On the client maintenance page, when a client is flagged CVOR and has a non-zero parent RIN, we look up the registrant in the LCS system to check that the business name matches. Problems from that lookup currently carry no stated severity, so they may not show up the way the rest of this page's validation does. Lookup problems in both places that do this check should be reported as errors, alongside the existing business-name mismatch message. The page should also drop its stale using directives so it stays clean and keeps building.

The page runs the same CVOR check in two places: once in the main validation path and once against the temporary client copy, entClientDtoTemp. Each time, if RinCoveInd equals the CVOR indicator ignoring case and ParentRin is not zero, it calls getRegistrantInfo on the VELLENO service with the parent RIN, null and appErrors. If a registrant comes back and checkingwithLcssystemForBusinessName fails, it adds GEN4033 with both names. The lookup call itself does not say what kind of message it should record in appErrors when something goes wrong.

I want both calls to pass the error message type explicitly, Constants.MessageType.EROORMESSAGE; the odd spelling is the constant's existing name. That way anything the lookup records lands in appErrors as an error, like the GEN4033 message next to it. The service probably now takes this parameter, so any other callers of getRegistrantInfo need checking and updating the same way. I am changing only the arguments. The conditions, the null check on lcsRegDto and the GEN4033 handling stay as they are. Both calls must get the same type so the two paths keep behaving alike. Leaving one as it is would give a page whose two checks report differently.

I am also removing using directives this file does not need: GenUtil.Dto.Permit, GenUtil.ExceptionHandling, GenServiceLayer.service.odowservice, GenUtil.Services.OO and GenUtil.Util.Misc. GenUtil.Dto.OO appears twice; I leave the duplicate for now, though it could go as well. Before removing each namespace I need to confirm that nothing in the rest of the file resolves through it. A test should cover a CVOR client with a non-zero parent RIN whose LCS lookup fails, and check that appErrors ends up holding an error-type message in both paths. It should also check that a name mismatch still yields GEN4033, and that a zero parent RIN skips the lookup entirely.